The API converters that turn entities into API objects still test per-field load state against an older enum from the object-graph loader helper. The entities now track that state with their own load-span state type, so these checks no longer line up with what the entities report. The IncidentCustomNumberConfig conversion, like Location, IncidentStatus and the approval and audit history converters, should decide whether to copy Enable, AutoGenerate, RequireOnSave and ReadOnlyOnceSaved from the entity's own load-span state. Fields left unloaded must stay out of the API object, and loaded or requested fields must still be copied.

Right now the IncidentCustomNumberConfig conversion always copies Identifier. It then copies each of Enable, AutoGenerate, RequireOnSave and ReadOnlyOnceSaved when that field's LoadSpan entry either has Load set or has a State other than Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. The State on those LoadSpan entries is moving to Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. Comparing it against a value from the helper's LoadState enum is comparing across two types, so the check needs to name the entities' own state type.

The value that corresponds to "deliberately not loaded" in the new type is LoadSpanState.NotLoaded, so I compare against that. I keep the shape of the condition exactly as it is, with Load first and then a not-equal test on State. That way a field is copied when it was requested or when its state is anything other than the not-loaded marker. I don't want to flip the test or change which side of the OR wins. The same one-for-one swap fits Location, IncidentStatus, IncidentApprovalHistory, PurchaseApprovalHistory and IncidentAuditHistory, so all these converters stay uniform.

One converter, for ChangeCustomNumberConfig, compares against a Loaded value from Fenvolia.cSupport.Entities.EntityLoadState rather than the ForcedNoLoad marker. Moving it onto LoadSpanState.Loaded keeps its current comparison, but that comparison reads differently from the others and still needs a separate look. I also need to check that ForcedNoLoad really meant the same thing as NotLoaded wherever the entities set their spans. If the old enum told "never loaded" and "forced off" apart, the new single value could change which fields get copied. Other converters that are not in this group probably reference the old enum as well and should be found with a search.

A test should build an IncidentCustomNumberConfig entity and set each field's LoadSpan in turn. With Load false and State NotLoaded, the API field must stay at its default. With Load true, the value must be copied whatever the state. With any other state, the value must be copied too. Identifier should come through in every case. The same pattern applied to one of the history converters would catch a missed swap there.